The design page does not build against the current view-model API. Three calls use named arguments that no longer match the parameters of the methods they call: preparing the mobile compatibility copy, saving the CAD project, and starting a new CAD design while discarding unsaved changes. Align these call sites so the page compiles again, with each call behaving as before.

Three calls in this page pass a boolean by name. The compatibility-copy flow calls `PrepareMobileProjectAsync(sourceProject: true)`. The save-then-go-to-hub flow calls `SaveCadProjectAsync(requestIdentity: false)`. The discard flow calls `StartNewCadDesignAsync(allowDiscardUnsaved: true)`. The parameters on those methods probably now carry different names: `preserveSource`, `saveAs` and `discardUnsavedChanges`. That mismatch is why the page does not compile. Dropping the names and passing the booleans by position would also build, but it hides what each `true` or `false` means. Renaming the methods' parameters back would ripple to every other caller. So I keep the named form and adopt the current parameter names.

The values stay the same: `true`, `false`, `true`. I still need to confirm that each new parameter means the same thing as the old one. For `saveAs: false` in particular, a plain save must not start asking for a file location. Other pages and view models have similar mismatches in enum members and parameters, so those need a check too. A build is the main check here. A test should pin down that the save-then-hub path saves without a save-as prompt, and that the discard path starts a new design without asking about unsaved changes.